Helicopters can't finish what they are sent to. Nothing outside a ChopperTarget can see what kind of target it is, so the right station can't be chosen. Arriving can't end the target. Destroyed-target callbacks registered in one level keep counting goals in the next. Choppers should pick, reach and end targets, and each level should start clean.

Today ChopperTarget keeps its kind in the protected field m_type and ends itself only through the protected OnTargetDestroyed. So ChopperManager can't read the type to choose between a fire station, hospital or police station. A Chopper arriving at its target has no public way to end it. The static s_callBacks list also lives as long as the process. Goal callbacks from a finished level stay registered and keep counting after the next scene loads.

I'll add a read-only TargetType property rather than making m_type public, since subclasses like FallenCitizen set it in Start. I'll add a public DestroyTarget that calls the virtual OnTargetDestroyed, so overrides such as the citizen savior achievement still run. For the reset, a static constructor hooks SceneManager.sceneLoaded and clears s_callBacks under its lock, because finalizers unregister from their own thread. A test should check that loading a scene empties the callbacks. It should also check that DestroyTarget runs subclass overrides.